Some of the form-launching handlers use meaningless numbered local names such as khadamat3, factor3 and factor2 for the laundry and carwash forms. That makes it hard to tell which product branch opens which form. The locals should have descriptive names, and behaviour must stay exactly the same.

Each handler checks VarPublic.StrSoftName against a product code such as "CARPET", "KHOSH" or "KARVASH". It then creates and shows a form. Here the locals are named with numeric suffixes: khadamat3 for FrmLaundryKhadamat, factor3 for FrmLaundryFactor, and factor2 for FrmKarwashFactor. The suffixes say nothing about which form type is held, and the names look alike across branches. That invites copy-paste mistakes. I'll rename them after their types: laundryKhadamat, laundryFactor and karwashFactor.

Each variable is declared and used only inside its own if block, so a rename stays local. No other code is affected. Names in the other branches of these handlers can stay as they are, unless they conflict. Each block is its own scope, so there should be no clash. The form types, the conditions and the Show calls are unchanged, so the runtime behaviour is identical. A compile plus a quick manual check is enough. For each product code, the same form should still open.